Under Mono, the window's status strip has almost no height until a message is shown in it. Buttons placed along the bottom are positioned against that tiny height, so a later status message covers them. The strip should always be as tall as it is when showing a message.

The layout code places undesigned buttons at the bottom right of a client rectangle whose height is ClientSize.Height minus statusStrip.Height minus 3. Under Mono an empty status strip barely has any height, so that rectangle reaches almost to the window's bottom edge. When StatusStripText later gets a message, the strip grows and overlaps the buttons. I don't want to hardcode a pixel height, because it depends on the font and the platform. Instead, before the button layout, I briefly set StatusStripText to a single character, read statusStrip.Height, pin that as the strip's MinimumSize (width 0), and then restore the previous text.

The saved text might be empty or a real message. Either way it is restored, and the minimum size stays. On platforms where the strip already has its full height, this probably changes nothing. A check should confirm that with an empty status strip, the bottom buttons sit above the strip and stay uncovered after a message is set.